Our user controls each use a different name for the same two things: the help page a control points to, and whether the user has edited it since it was loaded. This editor uses `HelpNameSpace` and `IsModified`. Other controls use names such as `Aiuto`, `calloutHelp`, `HelpCode`, `ContextHelpPage`, `HelpFileName`, `ModificheEffettuate` and `AbilitaPulsanteSalva`. That makes the controls hard to read and maintain. The control's own flag is also easy to confuse with the document's `IsModified`. Every control, this panel editor included, should use one shared naming for both concepts. Behaviour must stay exactly as it is today.

In this panel editor the constructor assigns the help resource `Resources.HelpFiles.CtrlQuadro` to `HelpNameSpace`. The control tracks edits through its own `IsModified`. `SetData` clears that flag before `LoadData` so that building the drawing does not count as an edit. A category button click and a modified-data event from the property panel both set the flag. `Commit` raises `docManager.Documento.IsModified` only when the flag is set, but writes the drawing to `FolderPathTavole` on every call. The control's flag and the document's flag share the same name, so a line like `if (IsModified) docManager.Documento.IsModified = true` reads like a tautology. That ambiguity, together with the scattered help-property names across the controls, is what I want to remove.

I will use `HelpFile` for the help resource and `HasBeenModified` for the control-level edit flag, and apply them in every control. The controls' shared base probably needs to expose these two members, and the old aliases have to go. Renaming only this file would leave the inconsistency in place. I will leave the document's `IsModified` alone, because it belongs to a different object. I will also keep each control's flag semantics exactly as they are. For example, this editor does not clear its flag in `Commit`, unlike the panel-data control. The comment in `SetData` needs updating to the new name. The export handler also changes: `ActionSave` will take `docManager.Documento` instead of `FiltroEstensioniDxfDwg`, so I need to check how the save action's constructor and file-filter handling now work.

A test should pin down three things. `SetData` with a `Quadro` leaves `HasBeenModified` false after loading. A category click or a modified property event sets it. `Commit` marks the document modified only when the flag is set.